Outside the garage, the low-ride height setting moves the car's wheels the wrong way, and the test expects the wheels at -0.05 instead of +0.05. Lowering should shift the wheels by the selected delta in the intended direction. Repeated calls must still replace each other rather than add up.

When the car is outside the garage, SetLowRide moves `wheels` instead of the chassis. Right now it adds back `prevHeight` and then subtracts `deltaHeight[num]`. So the wheels end up at minus the delta, with the sign opposite to what the relative move needs. The tuning test that installs parts through SetInstalledPartsStr2 pins `wheels.localPosition.y` at -0.05, and that expectation should become 0.05.

I'll flip both operations: subtract `prevHeight`, then add `deltaHeight[num]`. Keeping them as a matched pair means the undo-then-apply still holds, so consecutive heights replace each other and a reset returns to the base. Flipping only the apply step would leave a stale offset behind after the first change. The `prevHeight` doc comment says "added back before … subtracted", and I'll reword it to the neutral "undone … applied". The test should pin the final y at +0.05 after the parts string is applied.